The health bar script tracks whether the low-health voice line has already played with a single-letter boolean, `w`. The local holding the "Voice" object has an unclear name too. Both are hard to understand when reading or changing the voice logic. Rename them to say what they mean. Behaviour must stay exactly the same.

The private bool `w` guards the low-health voice line. When hpXTemp drops below 0.3f and `w` is false, the script sets `w`, finds the "Voice" object and calls Speak(4) on its PlayerSpeak child. A later heal that pushes hpXTemp above 0.6f clears the flag. The gap between 0.3 and 0.6 keeps the line from repeating while health hovers near the threshold. A one-letter name hides all of that. The local `_sp` is similarly opaque. I'm renaming the field to lowHpSpoken and the local to _voice. This matches the cleanup of other unclear names across the project, such as goo, ss and buttonQ. I'm leaving the logic, thresholds and the Find call untouched.

The field is private, so only this class needs updating. Still, I should grep to make sure nothing reaches it by reflection or via a SendMessage-style string. A test can pin down that the line still plays once below 0.3, not again until health exceeds 0.6, and then again on the next drop.